In the VIP buy activity panel, packs the server reports with state 1 show the NoVIP button when they should show the VIP-level button. Across the activities, claimable gifts are also tested against the wrong GiftState, so red points and claimable-first ordering are wrong. Both should follow what the server sends.

In UIActivitiesVIPBuyPanel, each gift in mItemList gets its button state from tGift.nGiftState. Server state 1 is special-cased to GiftState.NoVIP, and every other value is cast straight to GiftState. That mapping is what puts the wrong button on these packs. I will switch the special case to GiftState.VIP, so the item shows the VIP level button, and leave the direct cast for other values alone. I also update the comment to match. Remapping in SetButtonState itself would be the wrong place, because the override for state 1 only belongs to this panel.

The same mismatch shows up elsewhere. The bShowRedPoint methods in the activity data classes test for GiftState.Openable, and UILimitAmountPanel and UILevelUpdatePanel test for GiftState.CanGain. Those checks should all use GiftState.Competed, the claimable state, and their doc comments should say so. A test should pin three things: state 1 yields VIP, other values pass through unchanged, and red points light only for Competed gifts.